On this invoice form, opening a posted invoice puts it into the new-invoice editing state instead of a read-only one. F12 reprint also fires while a new, unsaved invoice is being entered. Posted and unposted invoices should both open read-only, and F12 should print only from read-only states.

When an existing voucher loads, the form checks `_ChungTu.GhiSo`. A posted voucher gets `SetEditState(EditState.CreatingNew)` and an unposted one gets `EditState.Saved`. The comment says both cases are meant to be read-only states that differ only in name, so the posted branch uses the wrong member. The F12 handler has the same problem. It calls `Print()` for `Undefined`, `Saved` or `CreatingNew`, but its comment says an editing state should swallow the key. `CreatingNew` is an editing state, so a half-entered invoice can be printed.

I'll map the posted case to `Saved`, which makes both branches set the same state. I'm keeping the `GhiSo` branch and its comment in place rather than restructuring the load. I'll also drop `CreatingNew` from the F12 condition, leaving `Undefined` and `Saved` as the states that print. The same wrong mapping of `Modifying` and `CreatingNew` shows up in the other invoice forms' load, print, tax-recalculation and card-flag checks, so they need the same correction. A test should cover four cases: a posted invoice opens in `Saved` with saving disabled; F12 during new entry does nothing; F12 on a loaded invoice prints; `Undefined` still prints.